The level-up pop-up that a room's script sends can only be closed by the script itself (client_close_ui with the action's id). Its Continue button does nothing, so a player who has read the titles cannot dismiss it. Pressing Continue should close the panel once its intro has finished, the same way the script's close does.

Today Panel_LevelUp loads its pictures from the CDN, shows the level and its titles, and moves to page two after the intro. The only way it goes away is the script's client_close_ui, so BtnContinue is dead. I want Continue to close the panel the same way the script's close does. One subtlety I have to respect is timing. The intro's last fade is appended to a sequence that has already played, so that fade runs on its own. Continue must not cut it off or leave a half-faded panel behind. The close should therefore happen after that fade, not in the middle of it.

The existing player test already waits for the level text "6" on Badge/TxtLevel. I extend it to also wait for Page2/TxtSubTitle, give the fade a few seconds, click Panel_LevelUp(Clone)/BtnContinue, and then wait until the clone is gone. The assertion pins "until: gone" for the panel, so the test proves that the button really destroys it, not just that it hides a page. The class summary needs a note that Continue closes the panel too.